The data reference type enum has picked up a pile of duplicate member names, such as CurrentDataReference/FixedDataReference, FIX/INPUT, ByVariable/Combine and Undefined/Normal/Invalid/NotFound. Different design views use different names for the same idea of an object bound to a local or global variable. This makes the "notify the input manager only for variable-bound objects" checks inconsistent and hard to trust. I want every view to use the single canonical set of reference types, so the extra aliases can go.

In this view, three places decide whether to call Manager.Input.DesignChanged with the current undo buffer item. These are assignment, the RFID update after bChanged, and finishing a create where IsCreating is set to false. Each of them tests DataReferenceType against CurrentDataReference or FixedDataReference. Other views express the same rule with their own aliases, FIX/INPUT or ByVariable/Combine. Because these are separate enum members appended after Other, they are not guaranteed to mean the same thing as the canonical Local and Global values. The cause is the stray alias members, not the logic. So I am removing them from the enum and rewriting every check in terms of Local and Global. Mapping the values some other way or adding helper predicates would keep the duplication alive.

Removing the aliases breaks every remaining reference at compile time, which helps, because each one must move to Local, Global, LocalInValid, GlobalInValid or Other. I also update the comment here so it speaks of local or global variable references. A test should check that assigning, creating and changing an RFID's settings on a Local-bound or Global-bound object triggers DesignChanged with the same buffer item. It should also check that an object with any other reference type does not trigger it.